The Init method of ResearchStaffController uses names that mislead anyone reading it. Its first parameter is called staffController, yet it receives the research details canvas logic. The staff profile that fills each card is held in a variable called debugProfileData, though it is the real data the card shows. The department lookup result is named like a yes/no question. Readers stumble over these names when tracing how staff slots are filled or cleared. I want the names to say what the values are, with no change in behaviour, to match similar naming cleanup elsewhere in the research and profile code.

Init takes a ResearchDetailsMainCanvasLogic and reads StaffCategoryNeeded and StaffStatNeeded from it. Its parameter is called staffController, which is an odd name in a class that is itself a staff controller and that also receives a HospitalMainViewController. The method loops over three card slots and works only the first _activeSlots of them. For each active slot it resolves a ProfileStaffData and passes it to initForSelection. That local is called debugProfileData, but nothing about it is debug-only. It is the staff member the card shows, or null when the slot is empty. The result of GetDepartmentStaffIsAssignedTo is called staffIsInDepartment. That reads like a bool, but it is a ProfileDepartmentData that the code compares against null.

The fix is renaming only. The parameter becomes canvasLogic. The slot local becomes slotStaffData, since it is scoped to one slot. The department result becomes staffDepartment. I thought about a fuller refactor, such as pulling the canChangeStaff branch into a helper method, but that would mix structural change into a readability pass and make the review harder. Renaming keeps the review trivial and leaves the logic exactly as it is.

Behaviour must stay identical in both branches. When canChangeStaff is true, a saved staff id of zero or more is checked with MissionManager.isStaffAssigned and against the department lookup. If the staff member is free, the profile is fetched. Otherwise researchData.staffIds[i] is reset to -1. When staff is locked, the profile is fetched directly. If it is null and status is not null, a Dormant node has its state repaired, its slot cleared, and the profile saved. The null check in that locked branch must now test the renamed local, and every use site has to move together: the assignment in each branch, the null comparison, and the argument to initForSelection. Because these are locals and a parameter, callers that pass the argument by position are not affected. Callers using named arguments would break, so that probably needs a quick search, since the parameter name changes.

Other files in the same pass get similar renames. ResearchTreeItem gets flags and parentNodeId, ResearchNodeStartButtonLogic gets the trigger-hash fields, RateUsManager gets _requiredMissionId, and ProfileManager gets the JSON string locals. None of these touch this method, so nothing here depends on them.

A test, or a manual check if no test harness exists for this UI, should confirm nothing has changed. In the changeable case, a free saved staff member still appears on the card. A staff member on a mission or in a department is still cleared to -1 and the slot opens empty. In the locked case, a missing profile on a Dormant node still triggers the repair path. Slots beyond the needed category count are still hidden. A compile-clean build plus one pass through the research details screen should be enough to confirm it.